Dispensing a recipe from the data browser does not work as intended. The dispense command is run without knowing which recipe the user has focused in the object grid, so the wrong recipe or none gets dispensed. Dispensing should act on the recipe focused in the grid.

Today the worker branch for CommandResultDispense calls Execute() with no arguments and keeps the returned recipe Guid in a local variable, recipeOid, that nothing reads. The command has no way to know which recipe the user means, and the returned id is thrown away. The other commands are being reworked to take the grid's DefaultView and work from the selection there. For dispensing I want the command to take the focused recipe's OID and hand the recipe to tinting itself. So I read gridDb.DefaultView as a GridView, take the data row at FocusedRowHandle, and pass its Result_OID to Execute.

The edge cases are a view that is not a GridView and a focused row that is not a ResultDS.ResultRow, for example an empty grid or a different object type. In those cases I skip the call entirely instead of failing. I also add a doc comment on WhereIsFocusEnum while I am here. CommandResultDispense's signature still needs to change to accept the Guid. A test should check that the focused row's Result_OID is what reaches Execute, and that nothing happens when no result row is focused.